The quality-management client code picks server request types with bare numbers, for example CreateMessage(849) through CreateMessage(852) for the recording tag and attribute calls. Across the several QualityManagement classes these numbers carry at most a trailing comment naming the operation, and often not even that. A reader can't tell which server operation a call hits without looking the number up, and a mistyped number would compile and go unnoticed. Every request site should name the operation it sends, so the wire protocol can be read and reviewed from the code.

In this file there are four request sites, for removing recording tags, querying recording attributes, adding attributes and modifying attributes. Each one builds its message with a bare integer, 849 to 852, and then writes a marked block holding the recording ID and whatever follows. Only the surrounding comments hint at which operation a number means. Sibling classes in the same namespace do the same thing with 853, 668, 806/807, 620/621, 827–830 and 793–799/855. Some of these carry a trailing comment with a name and some don't.

The fix is to swap each literal for a named member of InternalThinManagerEventIds, such as eThinManagerReq_RemoveRecordingTags for 849. I'm using one shared set of names rather than private constants in each class, because these IDs belong to one protocol namespace and are spread across files. A single source keeps the names consistent and puts all the values side by side, which should make a duplicate stand out. The values have to stay exactly what they are today. This is a rename, not a protocol change, so each named member must resolve to its old number. Several sites passed long literals such as 798L, so the members have to convert to whatever type CreateMessage accepts, probably long.

The payload writing, validation order and response parsing stay untouched. The other QualityManagement files need the same substitution, and I still need to check that the IDs declaration covers all of them. A test should pin each named ID to its old numeric value, for example that eThinManagerReq_ModifyRecordingAttributes equals 852, so a later edit to the list can't silently retarget a request.